When the user cancels the new-Turma dialog, Insert should always return null. Today it does so only when deleting the temporary record succeeds. If that delete fails, it falls through and returns the cancelled record as if it had been saved, so callers treat a cancelled insert as a real one.

Insert creates a temporary record with form.Turma.InsertTemp() before showing the dialog. On any result other than DialogResult.OK it calls form.Turma.Delete() and returns null only if Delete returns true. When Delete returns false, control drops out of the if block, clears the deleted mark by setting deleted to Deleteds.NotDeleted, and goes on as though the user had confirmed. That turns a cancelled, half-filled temporary record into a saved one. The fix is to call Delete unconditionally and then return null regardless of its result. I also update the comment above it so it no longer ties the null return to a successful delete.

A failed delete may leave an orphan temporary row behind. That is better than promoting it to a real record, but it is probably worth a look later. Callers that already check for null should need no change. A test should make Delete fail on cancel and assert that Insert returns null and the record's deleted mark is not cleared.